In the message list screen, the buttons do not keep up with what the user is doing. Typing text, starting or locking an audio recording, or receiving message templates should immediately change which send mode is offered and whether the record, cancel, lock and template actions are available. Today the screen can show stale enabled states, so a button looks usable when it isn't, or the reverse, until something else forces a refresh. The message field should also grow to five lines before it scrolls. The same responsiveness is expected on the other screens being reworked alongside it.

The message list view model exposes a set of commands: refresh, send, select attachment, select template, start, cancel and lock audio recording, focus, and the photo and document actions. Several of them carry can-execute checks. Those checks depend on MessageText, IsRecordingAudio and MessageTemplates. SendTextMessageEnabled and SendAudioMessageEnabled are derived from MessageText and AudioRecordingOnLock. Nothing ties a change of these properties to a re-evaluation of the checks or to a notification for the derived flags, so the bound buttons only update when something else happens to refresh them.

I want a single constructor that builds the collections and commands and also declares those dependencies. The view model base apparently offers two maps: PropertyChangedUpstreamDownStream, which raises follow-up property notifications, and PropertyChangedFunctions, which runs actions when a property changes. I will register MessageText and AudioRecordingOnLock to re-raise both send-enabled flags. MessageText also drives StartRecordingAudioCommand.ChangeCanExecute. IsRecordingAudio drives the cancel and lock commands, and MessageTemplates drives the template command. The commands are built with the command type from the Utils.Input namespace, which is why I import it. That type needs to expose ChangeCanExecute, and I still have to confirm how it handles the async execute methods.

The obvious alternative is to call ChangeCanExecute and OnPropertyChanged by hand inside each setter. That works, but it scatters the rules across many setters and is easy to forget when a new command is added. The declarative maps keep the whole dependency picture in one place in the constructor, and the other view models I am reworking can follow the same pattern. StopDetailsViewModel, CompanyLoginViewModel, ChecklistViewModel and ChecklistItemSketchViewModel each get a constructor that builds their commands the same way, and where they have can-execute checks, they get the same kind of registration.

Order inside the constructor matters. The commands must exist before their ChangeCanExecute delegates are captured, and the registrations must be in place before Init() runs, so that any properties Init sets already trigger the updates. BuildAddAttachmentSheetItems comes last, after the list it fills has been created. The maps are dictionaries, so each key may be added only once per map. MessageText appears in both maps, which is fine, but I must not register it twice in the same one. I also need to check that the base class runs these actions for every set, including sets made from a background thread after templates load. MaxLines is set to 5 so the field grows to five lines before scrolling.

Tests should pin down a few behaviours. Changing MessageText raises PropertyChanged for both send-enabled flags and fires CanExecuteChanged on StartRecordingAudioCommand. Toggling IsRecordingAudio fires CanExecuteChanged on the cancel and lock commands, and setting MessageTemplates fires it on SelectTemplateCommand. A freshly constructed instance should have MaxLines at 5, empty Messages and AttachmentsToSend collections, and all commands non-null.